When someone picks a shift for a worker, the shift lookup has to offer only the shifts of that worker's attendance group. Shifts marked as off should appear only when the caller asks for them. Nothing checks this today, so the lookup could quietly offer shifts from other groups, or off shifts nobody asked for. Users would then assign shifts that do not belong to the worker.

The lookup behind this is MPAttGrpDynamicShiftLines.lookupShiftAttGrpBased, which takes the form control, the worker and a flag for showing off shifts. Before I rely on it, I need to check how it resolves the worker's attendance group and whether it filters on MPAttendanceShiftHeader.Off. I also need to check whether it adds rows to the control at all in this backend. What I want is a join from the group's dynamic shift lines to the shift headers. Off shifts are dropped unless the flag is set, and shifts outside the group never show, whether or not they are off. I will probably fix the lookup itself rather than leave filtering to each form. That way the group and off rules live in one place.

The test builds the data on top of the loaded attendance data, where W1 is probably in group DAY. It creates four shift headers: S1, S2, an off shift OFF, and NIGHT. Only S1, S2 and OFF are linked to DAY. NIGHT is not off but stays outside the group, which pins the group filter apart from the off filter. The lookup returns nothing and only fills the control, so the test reads FormControl's private lookupRows field through reflection and collects MPAttendanceShiftId. Row order is not guaranteed, so I sort before comparing. Without the flag the test expects S1 and S2. With it, it expects OFF, S1 and S2.